The Delo storage setup registers its own override of the reference-file functions, so Delo replaces the default reference-file behaviour with a custom one. That override is no longer wanted: Delo should use the standard reference-file behaviour so it stays consistent with the rest of the platform.

In the service-registration extension for Briraria.Delo.Platform.Storage, IRefFileFunctionsOverride is bound to RefFileFunctionsOverrideDelo as a scoped service. It sits among other Delo-specific overrides for RC, sign and visa-sign functions. As long as that binding exists, the Delo implementation takes over reference-file handling. The need is to drop the Delo-specific behaviour for reference files and leave the neighbouring overrides alone, so the fix is to delete only that one registration. I am not rewriting RefFileFunctionsOverrideDelo to behave like the default, because keeping the binding would keep Delo on a separate code path.

I still need to check two things. First, whether a default IRefFileFunctionsOverride is registered elsewhere, or whether consumers resolve it optionally. If something requires the service, removing it could cause a resolution failure at runtime. Second, whether RefFileFunctionsOverrideDelo is now unused and can be deleted. A test should build the container and confirm that resolving IRefFileFunctionsOverride no longer returns RefFileFunctionsOverrideDelo.